The Windows enterprise service event log hardcodes "BC Application Events" as its log name. This happens in two places: when it creates its event source, and when it builds its installer. The name should come from one place shared with the base server event log, so the log can't drift out of sync between runtime and installation.

Right now WinEnterpriseServiceEventLog repeats the literal "BC Application Events" in two places. One is the EventLog.CreateEventSource call made when the source doesn't exist yet. The other is the EnterpriseServerEventLogInstaller it returns, where the literal is the Log value. The service installer then swaps this installer in for the base ServiceInstaller's EventLogInstaller. The source name already comes from EventLogSourceName, but the log name is typed out each time. If anyone changes it in one spot only, the source gets registered under one log while the installer targets another.

I'll have both sites read EventLogName, which I expect to define on the base EnterpriseServerEventLog. That way the log name lives next to the rest of the server event log setup, and I don't need a second constant on the derived class. I still need to check that the base class exposes it with the same value, so nothing changes in behaviour. I'll also fix the class summary and the installer comment so they no longer quote the literal. A test should check that the installer's Log equals EventLogName and its Source equals EventLogSourceName.